When the 3D viewer draws a surface in pseudo-color (surface, wire frame, or texture blended with the surface), nothing on screen says which color means which height. Users cannot read heights from the colors without guessing or switching views. I want a color scale legend in its screen rectangle: a gradient band with the highest colors at the top, a frame around it, and the top and bottom height values beside it, with the calibration unit on the top value. It must always appear in front of the 3D models, and only in the pseudo-color display modes.

This model already holds a screen rectangle in pixels (m_left, m_top, m_width, m_height, plus the Left/Top/Right/Bottom accessors and a setter that copies a rectangle's size). It also has m_data and m_renderer, but it draws nothing of its own. The 2D image model places its quad by turning each pixel corner into a 3D point with m_renderer.GetD3Position before glBegin. The axes model works in model space. So there is no screen-space legend yet. The file also imports the FileOperation namespace, which it probably no longer uses, and that import can go.

I could follow the 2D image model and unproject every pixel through GetD3Position. For a band filled one row at a time, that means one unprojection per row, and the result depends on the current view. I would rather push an orthographic projection that matches the viewport: left 0, right viewport[2], top 0, bottom viewport[3]. I load identity on both the projection and modelview stacks, so pixel coordinates become drawing coordinates directly. A screen point then simply becomes a Point3D at Z = 0. That is a trivial GetD3Point, which the drawing helpers can probably use. I turn off depth testing and enable strict color light so the band and text keep their exact colors and appear in front of everything. Afterwards I undo all of it in reverse order: lighting back, depth test back on, both matrices popped, and the modelview mode left active.

For the content, each row y gets m_data.GetColor(1.0 - y / (m_height - 1)), so the top row is 1.0 and the bottom row is 0.0. The frame is four lines in ScaleColor. The top label is Axes.GetLength(m_data, 2) formatted with D3ViewerConstants.ValueFormat, followed by GCalibrationUnit. The bottom label is "0". Text grows upward from its base line, so I put the top label about 10 pixels below Top. Both labels sit 2 pixels right of the frame. The whole thing runs only when D3DispMode is Surface, WireFrame or TextureSurfaceBlend.

Before relying on FillRectangle, DrawLine and DrawString, I still need to confirm they exist on the base class and take pixel positions. Tests should check three things. In other display modes nothing is drawn and the GL state is unchanged. The top and bottom rows get the 1.0 and 0.0 colors. After rendering, depth testing is back on and the matrix stacks and mode are restored, so the 3D scene drawn afterwards is unaffected.